The start-flow test only covers going into the cabinet puzzle scene. It never checks that the in-game UI home button brings the player back. I want the test to press that home button after the lock clicks, wait, and confirm the home screen shows again with the puzzle panel gone. That way a broken return-to-home path gets caught.

Today the first Play script in StartTests clicks start_btn, waits, shows the tree, clicks the scene button, then clicks the lock digits on s27_guizi1(Clone), and quits. The asserts check for start_btn, the "X20" and "5" texts, and that no click reported "nothing to click". Nothing covers the way back. So if Canvas_ui/Root/uiPanel/mask/root/Button_home stopped tearing down PanelRoot, or stopped restoring home, the test would not notice. I'm extending the same script instead of writing a new Play run. The state after the lock clicks is exactly where a player would press home, and it reuses the setup.

After the lock clicks, the script clicks Button_home, waits 2 and shows again. Because the output now holds two dumps, I take the text from the last "Canvas_scene" onward. Only that final tree gets checked: it must contain "  home" and must not contain "PanelRoot". The existing "nothing to click" check also covers the home-button click itself.